The camera controller's wall-collision code has dead code in it. It computes a raycast direction toward the desired position and then overwrites it right away. It also declares a collider local that nothing uses. I want this cleaned up so readers aren't misled about which direction the ray uses, with no change in behaviour.

In the collision step, `raycastDirection` is first set to `desiredPosition - targetPlayer.position`. A few lines later it is reassigned to the normalized `transform.position - targetPlayer.position`, and a comment explains that the second value replaces the first. So the first value is never read, and the ray always follows the current camera direction. Inside the wall-hit branch, `Collider other = wallHit.collider` is also never used. Both invite confusion about what the code actually does.

I'm folding the declaration into a single line that uses only the current camera direction, which is the value the code already ends up with. I'm dropping the unused `other` local. I'm not switching the ray to `desiredPosition`, because that would change the camera's behaviour and this is a cleanup only. The edge case where the camera sits on the player, giving a zero vector, is not affected. A test should confirm that the camera's pull-in distance against walls is the same as before.